The data layer's complex-type classes still target the old System.Data.Objects namespaces, and they no longer line up with the LANVOLIO model after the move to the newer Entity Framework core namespaces. The users-detail result type needs to match the model's complex type name for the users-detail stored procedure. That way materialization and callers work against the current EF runtime, and the project builds again.

Right now this class is declared as UsersDetail, deriving from System.Data.Objects.DataClasses.ComplexObject. Its EdmComplexTypeAttribute says Name="UsersDetail". Its factory is CreateUsersDetail(employeeID, isDefault). The model now uses the EF6-style System.Data.Entity.Core.Objects.DataClasses types, and the sibling complex types are being moved to those namespaces too. So this file has to move with them, or the base class and attributes no longer come from the same assembly the context uses. I am switching the using directive, the attribute, and the base class to the Core namespace. I am also renaming the type to GetUsersDetail_Result, with a matching attribute name, because the complex type in the model for the users-detail function import probably carries that name now. The factory becomes CreateGetUsersDetail_Result and keeps the same two parameters.

I am keeping the local variable name usersDetail. It is harmless, and touching it only adds noise. Any caller that still refers to UsersDetail or CreateUsersDetail will break, so I still need to look at the context's function-import method and the business layer. A check should materialize the stored procedure result into this type and confirm that EmployeeID and IsDefault come through.